Wall detection in the AI code recognizes a wall by checking the building's entity data ID against the bare number 13, and the same literal appears in battle pathing and the mission editor. That is fragile and unclear. Wall checks should name the wall building type so they stay correct and readable.

In this AI file, the code looks at the entity below a position, casts it to BuildingEntity, and sets isWall only when EntityData.ID equals 13. A comment explains that 13 means a wall. The same literal appears in the battle unit's IndexOfWall and in the mission editor's full-row button check. If the wall's ID ever moves, every copy has to be found by hand. I plan to compare against (int)BuildingDataBag.BuildingType.Wall, which needs a using for JALVEDOR.CCMafia.Data. I'll drop the comment, since the enum name now says what the comment did. I'm not adding a helper such as IsWall on the entity, because the three call sites work with different entity types. A single comparison against a named type is enough.

This only helps if BuildingType.Wall actually has the value 13, so I need to confirm that in BuildingDataBag. A null entity below, or one that is not a building, still leaves isWall false. A test should pin down that a wall building sets isWall and other buildings do not.